In MainUI, a few expressions carry redundant parentheses: wrapping a negated `Contains` call, a float multiplication, and a plain loop index assignment. They add noise and draw analyzer warnings without changing meaning. The code should read cleanly with no change in behaviour. This is part of a wider tidy-up of small redundancies across the UI and gameplay scripts.

MainUI currently writes `SetActive(!(child.name.Contains("btnSkip")))`, `timeValue = (0.5f * endValue)`, and `index = (i)` in both skill-item loops. None of these parentheses affect evaluation. Logical-not binds to the full method-call result either way, the right side of an assignment is evaluated whole, and a bare identifier in parentheses is just the identifier. So I can drop them knowing the results stay identical: the btnSkip children are still hidden by name match, the fill duration is still half of `endValue`, and `index` still ends up as the last matching slot.

I'm leaving the surrounding logic alone. That includes the name-substring matching, which a nearby comment flags as catching any child whose name contains "btnSkip", and the gold-then-normal level-up search. Changing either would alter behaviour, and this task is about readability only. Other scripts get the same treatment in this sweep: a stray double semicolon, a redundant cast, and single-use temporaries. No new test is needed beyond confirming the project compiles. Existing checks of skip-button visibility, the level bar animation, and skill upgrade selection should pass unchanged.